The UI tests cannot yet delete a grid row the way a user does, by clicking the row's header and pressing Delete. So the confirmation prompt, the No that keeps the row and the Yes that removes it go untested on the purchases and health-history grids. The tests also need to start a new row with a real click rather than by setting the current cell.

The Occurrences module already has a Raise helper. It invokes a Control's non-public On… method by reflection, passing the event args, so tests can fire events as the message loop would. No helper yet puts the mouse on a particular grid cell. Setting CurrentCell directly, as the old history scenario did, skips the grid's own mouse handling. That handling is what selects a row when its header is clicked, and a Delete key press then acts on that selection.

I'll add Click(grid, row, column). It takes GetCellDisplayRectangle for the cell, with column -1 meaning the row header, and raises OnMouseDown and OnMouseUp at the rectangle's centre with the left button. Delete_Row clicks the header and then raises OnKeyDown with Keys.Delete. The row has to be on screen, or the rectangle is probably empty. The purchases and history tests should check that the confirmation message appears twice, and that No keeps the row while Yes removes it from the table.